In the SharePoint relation renderer code, the branch that builds attributes for a collection hyperlink field keeps the relation's load method key in a local variable named `text2`. That name says nothing about its contents and looks like a sibling of the nearby `text`, which holds something else entirely. This makes the attribute string hard to read and easy to get wrong. The variable should have a name that says what it holds. Generated markup must stay exactly the same.

In the read or Field renderer branch, the code reads `cfProperty.RelationLoadMethodKey` into a local called `text2`. A separate local, `text`, is set to a `c:Text` fragment when the Format mode flag is set. Both are then joined into the attributes string that configures `CollectionHyperLinkField` and `CollectionHyperLinkControl`. `text2` ends up in the `ChoiceMethodName` attribute. The numbered name hides that it is a method key and invites mixing it up with `text`. I'm renaming it to `loadMethodKey` after the property it comes from. I'm not inlining `cfProperty.RelationLoadMethodKey` into the long concatenation, because a named local keeps that line readable. I'm also leaving `text` alone for now. It takes different values depending on the mode, so a good name needs more thought than this small cleanup should hold.

This is a pure rename inside one block, so behaviour shouldn't change. The property is read once, at the same point as before, and lands in the same place in the string. The only other use is inside that attributes line, so both spots change together. A similar cleanup elsewhere renames a loop variable `property2` to `property`, in the same spirit. A test should pin the exact attributes string for a relation property with a known load method key. It should assert that `ChoiceMethodName` still carries that key, with and without the Format mode flag, so that any accidental mix-up with `text` shows up.